The documentation-window test checks that typed summaries are saved and read back, but not that the saved state lasts. After Save All, the compile of the written entries can finish later, and closing the Documentation window writes the entries once more. Either could leave the document marked changed even though nothing new was typed, and the user would then be asked to save again. The test should show that the document stays unchanged in both cases. It should also cover the opposite pairing: the document summary committed by showing the patch again, and the Application summary committed by Save All.

Today the test opens the Documentation window from the quad menu, types "Counts up." for the Application and commits it by showing the patch again through Documents. It then switches the CanvasPulldown to index 0, types "Adds and counts." for the document, and commits that with Save All. It waits until the file holds "Adds and counts.", reloads it and checks both summaries. Then it closes the DocumentationForm and waits for the canvas view to be selected again. Nothing after the save checks IsChanged, so a document that is marked dirty again would still pass.

Two things can happen after the save. The first is the compile that Save All's written entries start, which may finish after the file is written. The second is closing the window, which writes the entries once more. If either one marks the document changed, the user sees a file that needs saving even though they typed nothing new. I want the test to assert that both of these leave the document clean. I am not changing production code here. If the new assertions fail, the fix belongs in a separate piece of work.

I also swap which commit path each summary uses. The pulldown selection and the DocumentInfoControl summary come first and are committed when the patch is shown again, so I assert "Adds and counts." on DocumentMap[e.Document].Summary. The Application summary is then typed in a freshly opened TaggedInfoControl and committed by Save All, so the file wait now looks for "Counts up.". Waiting for the string that Save All itself commits is the stronger check, because the other string could already be there from an earlier write. The reload assertion on both values stays the same.

The compile check has a timing edge. I capture CurrentSolution.Compilation right after clicking Save All. Then, after the reload, I wait until it is no longer the same object. Only after that do I assert that IsChanged is false, so the check cannot pass just because it ran before the compile finished. The failure message includes e.Output so that a compile that never finishes is easy to diagnose. Capturing the compilation before the file wait avoids missing a compile that finishes quickly.

The last assertion comes after Close and after the view is selected again. At that point the window's final write has happened, so IsChanged must still be false. The doc comment needs rewriting to describe the new order and the two new guarantees. No other file needs to change for this.